The enemy spawner picks an easy, medium or hard pool based on how far the current speed has drifted from the initial speed, but the local holding that value is called `myspeedfactor`, which reads like a multiplier rather than a difference. That misleads anyone tuning the thresholds. The name should say what the value is, and behaviour must stay exactly the same.

In EnemyPooling, the spawn routine computes the absolute gap between LevelManager's CurrentSpeed and InitialSpeed and stores it in `myspeedfactor`. It then branches on that value: 0 to 10 inclusive uses the easy pool, above 10 up to 25 uses MedEnemyPool, and above 25 uses HardEnemyPool. The comment above the computation already says difficulty comes from how far the speed has moved from the start. "Factor" suggests a ratio, though, so someone reading the thresholds could think 10 and 25 are multiples of the start speed rather than speed units. I'll rename it to `speeddifference` so the name matches the comment.

This is a pure rename of a local. The three comparisons keep their exact bounds and operators. Nothing outside the method can reference the variable, so no callers need updating. I'm doing the same kind of cleanup in related scripts: `noiseValues` becomes `weatherindex` in WeatherEffects, and the PowerUpPooling lookup variable in ObjectPooling loses the misleading "enemy" in its name. No behavioural test is needed beyond confirming the project compiles and that speeds at exactly 10 and 25 still fall into the easy and medium tiers.